The HTTP check misbehaves when a request is retried or follows redirects. A user name given as "DOMAIN\user" loses its domain after the first hop, so later hops or retries authenticate without it. A retry decision from one pass also seems to carry into the next pass. Responses that come back with an error status are not tracked with the other responses, so they are probably never released. Finally, if the task id is not numeric, the final error handler fails instead of reporting the error. All of these should work for every hop and retry.

Inside the redirect loop, when userName contains a backslash, the code splits it into domain and user and writes the bare user back into userName. The loop rebuilds credentials for each hop because they are bound to the current URI. So on the second hop, or on any retry, userName no longer has a backslash: domain stays empty and the NetworkCredential has no domain. I keep userName as given and put the bare name in a new local, user, for the NetworkCredential. The debug messages still print userName, so they now show the full "DOMAIN\user" form, which is fine. Separately, bRetry is never cleared at the top of the outer pass. Once a pass sets it, it probably stays true for every later pass, which can cause extra retries. Clearing it where statusCode and statusDesc are reset makes each pass decide on its own.

In the WebException handler, the code takes webEx.Response, which can be null when no response came back, and goes on to report its status. Responses from the normal path go into httpWebResponses. That list is probably closed later, but I still need to check this. Error responses never go into it, so their connections may never be released. I add the response to the list only when it is not null.

In the outer catch, when tcpDto is null the code builds a new TcpDto from taskId. The TcpDto constructor probably parses the id as a number, so a non-numeric taskId would throw a second time inside the handler and the "201" error text would be lost. I fall back to "0" when int.TryParse fails. Tests should check that a redirect chain with a domain user name sends the domain on every hop, that a pass after a retry starts with bRetry false, that an error response is added to the list, and that a non-numeric taskId still gives a "201" errorString.